When the scene is described, the line for each other player works out what that player is holding twice: once to decide whether to mention a weapon, and again to name it. The holding check and the weapon named should come from a single lookup, with the text otherwise unchanged.

Right now the describer walks every NetworkedPlayer except me and builds one line for each. The line says bot or player, then the name, health, whether the player is dead, what is in hand and what dino they ride. The in-hand part calls Held(player) once for the null test and again inside Gun(...). Held probably does a lookup each time it is called. So the same work runs twice for each player holding something, and nothing in that expression ties the two results together.

I'll call Held once per player and keep the result in a local Weapon.WeaponDescriptor held. The ternary then tests and formats that one value. I could make Gun accept null instead, but I'm not sure what Gun does with null, so I'll keep the explicit check. The output should not change. A player holding something still gets ", in hand " plus the gun text. A player holding nothing gets no in-hand text. The riding and dead parts are untouched. A test should cover both cases, holding and empty-handed, and check the exact line text.